Three music playback bugs need fixing. Paused background music never resumes if the jingle object is gone before it finishes. A fade jumps from a stale volume, not the current one. Changing the music volume setting has no effect until the next track starts. Each should behave as a player expects.

Right now the resume check after a jingle is gated on meStoppingBGM && ME != null. If ME gets cleared while meStoppingBGM is still set, the block never runs, and the BGM stays paused indefinitely. Moving the null test inside, as ME == null || ME.State == SoundState.Stopped, treats a missing jingle as a finished one, so the existing resume-or-restart path runs. Separately, bgm_fade starts from whatever BGMvolume last held. I'll seed BGMvolume from MediaPlayer.Volume so the fade begins at what is actually audible. I haven't checked how BGMvolume is used elsewhere, so that still needs a look.

The music volume setter currently rescales BGM_Volume only, and the comment says the change shows at the next play request. The setter is the place to push calc_exp(BGM_Volume) to MediaPlayer.Volume, since that is how the stored level is probably converted elsewhere, and it keeps the mapping consistent. It stays inside the BGM != null guard, so the player volume is not touched when no song is loaded. Tests should cover a nulled ME releasing the pause, a fade starting at the live volume, and an immediate volume change while music plays.